UserData does not compile. Its save and load code reads and writes the player's saved data: money, sound settings, lottery counters, medicine counts, the Jieji free flag and the daily download counter. That code refers to GlobalDef.UserPro and GlobalDef.MoneyType members under names the enums do not define. Several other data managers have the same problem. The goal is to have UserData build against the enums as they are now defined, with every value stored under the same key it is later read from. This matters because nothing that touches player data can run until it compiles.

Right now UserData picks each PlayerPrefs key with UserDataDef.UserProName[(int)GlobalDef.UserPro.X]. It also switches on GlobalDef.MoneyType in the add, subtract and get money paths. Many of those member names do not exist in the enums: PRO_MONEY, PRO_PVPMONEY, PRO_SOUND_VOLUME, PRO_LOTTERY_NORMAL_CARD, PRO_MEDICINE_HAVE_NUM, MONEY_TYPE_MONEY, MONEY_TYPE_STAMINA and others. Every one of those references fails to compile. The defined names follow a different scheme: PRO_GOLD, PRO_PVP_MONEY, PRO_JIEJI_MONEY, PRO_NORMALCARD_TIME, PRO_ONEFREE_TIMESTAMP, PRO_HAVE_MEDICINE_NUM, and MONEY_GOLD, MONEY_DIAMOND, MONEY_JIEJI, STAMINA.

I could rename the enum members to fit UserData. I won't. UserDataDef.UserProName is built with Enum.GetNames over GlobalDef.UserPro, so each key string is the member's own name. Renaming members would change the persisted key strings. It would also break the other callers that are being moved onto those same names, such as DailyTaskDataManager, UIEndLessCtrl and GiftBagDataManager. The enum is the single source of truth, and the call sites follow it.

The mapping has to be semantic, not just close spelling. The lottery "normal card" counter goes to PRO_NORMALCARD_TIME, "special card" to PRO_SPECIALCARD_TIME, the used-free count to PRO_ONEFREE_USED_COUNT, and the date stamp string to PRO_ONEFREE_TIMESTAMP. The daily bought count goes to PRO_LOTTERY_DAILY_COUNT. Exp medicine goes to PRO_HAVE_EXP_MEDICINE_NUM, the Jieji flag to PRO_JIEJI_FREE, and the download counter to PRO_USER_DATA_DAILY_DOWNLOAD_COUNT. The volume members are spelled PRO_SOUND_VOLOME and PRO_BACK_GROUND_SOUND_VOLOME. That misspelling is now part of the stored key, so I match it exactly and do not correct it at the call site. The sound switch becomes PRO_BACKGROUND_SOUND_SWITCH. MoneyType.MONEY_TYPE_PVPMONEY is still a defined member, so the PVP branches stay as they are.

Every read must use the same member as its matching write. Otherwise a value saves under one key and loads from another, and nothing flags the mismatch. The pairs to check are ReadLotteryData with SaveLotteryData, ReadMedicineData with SaveMedicineData, the exp medicine read and save, the daily lottery count read and save, and the daily medicine ID read with SaveLotteryMedicineID. ReadMedicineData loads only when both the have key and the used key exist, so both must switch together. The add and subtract money paths each write gold, diamond, pvp, jieji and stamina. The same five members have to appear in both blocks.

One assumption deserves a look. Indexing the array from Enum.GetNames by (int) only works if UserPro's values run from 0 with no gaps or duplicates. Any explicit value in the enum would quietly shift keys. MoneyType starts at 1, but it is only used in switches, not as an index, so that is fine. The remaining paths of UserData and the other changed managers still need a look for old member names. That includes UserDataDef.UserData.* and UserDataDef.UserProType.*, which the new UserDataDef no longer declares.

A test should first pin down that the project builds. Then it should check that UserProName[(int)GlobalDef.UserPro.PRO_GOLD] equals "PRO_GOLD" and that a few other indices line up the same way. Round trips should cover adding gold, diamond and stamina and reading them back, setting sound and background volume and reloading them with setDefaultVolume, and saving then reading lottery, medicine and exp medicine data. Each should return the values that were stored.